The menu test fails whenever the developer search term or category used by the "more apps" and "play more" buttons changes. It compares against the full store search URL. The test should only check that these buttons open a store search, so that harmless changes to the query don't break it.

Right now the menu test clicks HomePageButton_Click.MoreApps_Click and PlayMore.PlayMore_Click and expects the output to contain the full store search URL, including the query value "alreza" and the "c=apps" category. That pins the test to one search term. The thing worth checking is only that each click opens a store search. The exact query is configuration, and probably set somewhere else in the project. If it gets renamed or gains parameters, this test fails even though the buttons still work.

I'll cut the expected string back to the "> URL:" prefix followed by the store search path ending at "?q=". The assertion still shows that a URL was opened and that it is a search query, but it no longer depends on the term after it. I'm keeping the "> URL:" marker so the check can't match some unrelated text. The other assertions in the test (AboutPage, transportmania, HomePage) stay as they are, and no other file needs to change.